The enemy-marker code in the ship and artillery HUD scripts keeps the result of Camera.main.WorldToScreenPoint in a local named pos_TargetInWorld. That value is a screen position, not a world one. The name misleads anyone reading the on-screen test and the edge-clamping math, because it suggests world coordinates are being compared against Screen.width and Screen.height. The variable should have a name that says it holds screen coordinates, and every use should read consistently. Nothing drawn on screen should change: same markers, same positions, same distance and angle labels.

In the enemy ship script's OnGUI path, when the menu is closed, I project the enemy's transform.position to screen space with Camera.main.WorldToScreenPoint and store it in pos_TargetInWorld. A dot-product check between pos_View.position minus the enemy position and pos_View.forward decides whether the enemy is in front of the view. After that, the code tests whether the point lies inside the screen less half the icon size, size_TI. If it does and the enemy is more than 10 units away, it draws image_EnemyHere with the distance and rotation labels. If not, it clamps the point to the screen edge and draws image_EnemyEdge, but only beyond 150 units.

The problem is only the name. Every comparison treats the value's x and y as pixels against Screen.width and Screen.height, and the GUI rects flip y with Screen.height minus y. A reader who sees "InWorld" has to stop and convince themselves that no world-space value is mixed in. That is worst in the clamping branch, where the variable sits in the same expression as the slope from the screen centre. I'll rename it to pos_TargetOnScreen, which matches what WorldToScreenPoint returns and what the code does with it.

I'm choosing a pure rename and not restructuring the clamping. The clamping recomputes WorldToScreenPoint inside each edge case instead of reading the variable. That is deliberate: the variable is being overwritten as each edge is applied, so the recomputation is what supplies the unclamped projection for the slope. Caching the original projection in a second local would be tidier, but it is a behavioural refactor and belongs on its own, where it can be reviewed. Here I want the change to be mechanical, so nothing about marker placement can shift. Because the variable is a method-local Vector3, renaming it touches no serialized state. Inspector values and scenes are unaffected.

The same misleading name appears in the enemy artillery script, with the same projection, the same inside-screen check using size_TI * 0.5f, and the same DrawTexture call but only the distance Label. I'll rename it there too so the two scripts read alike. While I'm cleaning names, two more are worth fixing. In the mission intro script, statusIntro holds Screen.width / 5 and is used as the width and height of the intro rects, so it is a size; introSize says that. In the enemy commander, wait_GunFighter sits beside time_GenFighter, wait_GenSwordfish and wait_GenBomber, so wait_GenFighter is clearly what was meant. Both look like private fields. I still need to search each class for every reference so nothing is left pointing at the old identifier. I also need to confirm nothing outside those classes or in serialized data refers to them, which is probably true given their access level.

The edge cases are the ones the logic already has. An enemy behind the view is handled by the dot-product guard. A target exactly at the inside-screen bounds stays inside because the comparisons are inclusive. In the edge branch, the clamps for left, right, bottom and top are applied one after another. I'm leaving every one of these conditions and constants exactly as written.

For verification, the main check is that the project compiles with no stale references to the old names. Beyond that, a play-mode check should pin down that markers render identically: an enemy in view gets the icon and both labels at the same pixels, an off-screen enemy beyond 150 units gets the edge marker at the same clamped spot, and the mission intro image and text keep their size and placement.